The MRU class exposes a recent-item click event named LabelClicked2. The name says nothing about what the event is for and sits awkwardly next to LabelClicked. It should have a descriptive name, RecentItemLabelClicked, which subscribers must use, so readers can tell which event carries RecentItemEventArgs.

MRU declares two click events. LabelClicked carries MouseEventArgs, and LabelClicked2 carries RecentItemEventArgs and is raised through a local copy of the delegate. The "2" suffix gives no hint of the difference. In this backstage control, the constructor builds an MRU over recentItemControl1 and the recent-files tab panel and subscribes mruFileList_LabelClicked to LabelClicked2. The header comment names that event too. I'm renaming the event to RecentItemLabelClicked in MRU, in its raising method and in its header comment. This breaks the build for every subscriber, which is what I want, because it surfaces every caller.

In this file, the subscription and the header comment need the new name. The handler name mruFileList_LabelClicked and its behaviour stay as they are. Left click still raises OnMruFileListLabelClicked, and right click still uses _selectedItem. Other MRU instances, such as folder lists, probably subscribe elsewhere, so I need to search the project for LabelClicked2. No test is needed beyond a successful build and a check that a left click on a recent file still fires OnMruFileListLabelClicked.